The localized "Delete" string in the generated Globalization resource class cannot be reached from outside its own assembly, because both the class and the property are internal. Other assemblies, and probably XAML bindings, need to read this text so the same localized label can be shown there.

Globalization is a StronglyTypedResourceBuilder class, and it is declared internal. Its Delete property, which returns ResourceManager.GetString("Delete", resourceCulture), is internal as well. Any consumer outside this assembly cannot reach it, and neither can a XAML x:Static reference resolved from another assembly. I am making both the class and the Delete property public. I change only the modifiers, and each getter keeps its lookup exactly as it is.

The cleaner route is to switch the resx code generator to PublicResXFileCodeGenerator. That way a regeneration will not quietly put back internal. I still need to check the project setting, because a hand edit to a generated file gets lost the next time the tool runs. The class has other members between the two edits, probably resourceMan, ResourceManager and Culture. Whether those need to become public too depends on what callers use.

A test should read Globalization.Delete from another assembly and confirm it returns the localized value for the current culture.